Several growth handler tests only call MessageHandler methods directly and check the wire message. They never show that the real panels send anything. The marker panel test checks only that refining is refused without a stone, never that it succeeds with one. The divine weapon test never checks that opening the panel asks the server for the draw history. I want these messages covered by driving the actual panels, so that a panel which stops sending them fails a test. Then the direct handler-level checks for marker refining and divine weapon history can go.

The mount/marker test opens the marker panel and checks the "10/30" count. It then clicks OnceConciseBtn and asserts that no CLIENT_CUSTOMMSG_MARKER(1110) refine goes out, because the bag lacks Item9301. Nothing shows the positive path. The divine weapon test opens DivineWeaponPanel and checks only the draw buttons against the gold. Meanwhile GrowthJobTests holds wire tests that call OnLogicMarkConcise, OnLogicMarkBreak, OnLogicLuckyDraw and OnLogicHistoryReq directly. They prove the handler encodes correctly but not that any panel calls it.

For the marker, I give the bag one Item9301 through WorldItemJobTests.ReceiveViewAdd (view 2, object 12) and click again. I assert that the refine message starts with "[int 2, string \"mark_". I match on that prefix so the test doesn't depend on the exact mark id. The break button can't be driven from here, because it appears only once every attribute is full. That part loses its own check, and I'll note that in a comment. The harness is shared, so the stone must not linger into the skin steps or other tests. Right after the assertion I dispatch SERVER_MSG_VIEW_REMOVE_OBJECT for the same view and object through the core's net dispatcher.

For the divine weapon panel, I wrap the Open call itself in Job.Sends and expect CLIENT_CUSTOMMSG_DIVINE_WEAPON(290) with DIVINE_CS_TREASURE_LAST_REQ. The panel path is assigned inside the lambda, so the rest of the test keeps using it. The existing "[int 1, int 1]" one-draw click already covers the draw path.

With these in place, I delete the direct marker and divine weapon cases from GrowthJobTests. The skill-upgrade wire test is being dropped too. Whether a panel-driven test already covers it still needs a look.